The single-player tests do not reliably catch exceptions thrown by game scripts. When one does show up, the same exception repeats every frame and floods the output. Several expectations are also wrong or timing-dependent: the combo indicator, grabbing an empty cell while nothing is cooked, the failed-ad flow, the fight bar's starting value and how long a knocked-back chopstick stays down. A fresh save also starts with no avatar or chopsticks selected. I want these tests to fail on any script error and to be deterministic. I also want to be able to rerun them under a different random seed.

Right now `TestGame.Run` asserts that its output contains no "error:" line and then returns that output. This ties every caller to the no-error rule, even callers that only want the output text. I want the rule to live in each test class instead. Here, a small static wrapper calls `TestGame.Run`, asserts `DoesNotContain("error:")` and returns the output. Every `TestGame.Run` call in the class goes through it. `TestGame.Run` itself stops asserting and only documents that errors appear as "error: ..." lines. The boot tests get the same kind of wrapper, so their startup steps stay just as strict.

Once script exceptions are an expected part of the output, the per-frame flood becomes a real problem. A `wait 7.1` that hits the same exception every frame prints hundreds of identical lines. In the command layer I want each distinct description printed once, followed by " xN" when it repeats. The description should name the first stack frame that does not come from the core library, rather than `TargetSite`, because `TargetSite` often points into .NET code instead of the game method. One real error this exposes is in `LayOutCtrl`: the rival's miss marker is spawned from the "Single" pool, and it should come from "Game".

`ToMenu` has a deeper problem. On a brand-new save, `curUsingAvatar` and `curUsingChop` read back as 0. The comment points at GlobalData.cs lines 476-477. That breaks anything that indexes `m_AI_Dic[GD.curUsingAvatar]`. The proper fix belongs in startup, and the boot test will pin 1000 and 5000 in PlayerPrefs on a new save. Until that lands, I patch the values to 5000/1000 in the test when the avatar is 0, and I mark the patch as temporary. The `CanvasMgr` change to write daily-ad defaults before loading when `todayDate` is 0 probably belongs to the same default-save work, but I still need to check how it interacts with loading. I am also replacing the fixed `Random.InitState(5)` with a seed taken from an environment variable, falling back to 5. This lets me rerun under other seeds and shake out timing assumptions.

Several assertions only hold with one seed. The combo indicator should be checked on every bite: it should be active exactly when `bite >= 3`, not merely at the end. Grabbing an empty cell only gives "kong" if there is cooked food somewhere in the pot. So before that grab I poll, up to 100 half-second waits, until some active cell is on layer 8. The knock-back flag can last longer than a fixed 4 seconds, so I poll up to 300 single-frame waits until it clears. After that, the existing position check on the chopstick's return radius does the real verification.

The failed-ad expectation is wrong. A failure does open the result panel, with the text "广告播放失败!". Returning from it should leave `curInarow` at 0 and keep the game-over screen. After that, a successful ad has to start again from `PressStartViewAds`. In the fight, the progress bar starts at whatever `sco_value` the Fighter holds, not always 0.5. Button One is active and Two inactive no matter what `fightClick` is.

To sum up what the tests pin down: no "error:" lines appear anywhere in these flows, per-bite combo visibility, the empty-grab penalty with cooked food present, the ad-fail text and the state that follows it, the fight bar matching `sco_value`, and the knocked-back chopstick returning to a radius between 524 and 526. I am also changing the paused-restart check to `DoesNotContain` so that a failure names the offending cell.